The mission level that the HUD tests build is not complete enough to exercise the HQ shop, the pause menu or the mission map through the frame loop. The shop panel has no item slots, prices, totals or buy/back/abandon buttons. The map menu lacks its intel pack, options and back buttons. The HUD's HQ, map and weapon buttons invoke nothing when clicked. Nothing in the level can deliver paratroopers or a supply crate. The built level should carry all of this, wired as a real mission scene would be, so tests can click through buying, dropping supplies and the map.

Today `Build` puts only `CountAreaDamage` and `Map` on the features object before building the HUD. In `BuildHud` the pause menu child gets nothing but `InGameMenuNew`. The map child gets `InGameMapMenu`, which `Wire` fills, plus the two indicators and a collider on the map texture. `InGameButtonsNew` is wired last and its weapon buttons are placed. `Wire` fills a script's public fields from child objects by reflection, handing over a transform, a renderer or a `SpriteText`. It probably creates those children by field name. None of the `UIButton`s get a target or a method, so a click does nothing.

The shop now keeps a cart keyed by item and reads each slot's "Count" and "Price" texts. It also exposes `cpAmountText`, `totalPriceText`, `itemInfoText`, `buyButton` and three highlights, and it expects a `PauseMenu` on the same object. I add `PauseMenu` to the pause object first and pass it into the shop builder. The builder makes one slot per sold item: paratrooper, medipack, intel pack, grenade, bazooka, air strike and speed boost. Each slot gets an item button, a minus button and an info button, each carrying its item name and the shop transform, each pointing its `UIButton` at itself with "OnClick", and each beside its Count and Price texts. The slots must exist before `Wire(shop, ...)` runs, so that the shop's own fields come from children of a populated panel. After wiring, the buy button is pointed at `BuyButton`. The bazooka, buy and back highlights start with their renderers off, since only the boot camp tutorial should light them. Back calls `CloseHqButton`, and Abandon calls `AbandonMission` on the pause menu. The pause menu also gets a named plane flyby clip, so that calling in support can play it.

I use a small helper that makes a child with a `MeshRenderer` and a `UIActionBtn` and sets the `UIButton` target and method. The alternative, repeating the `Child` call and two assignments for every button, would bury the wiring. The same helper serves the map menu's IntelPackButton, IntelPackInfoButton, OptionsButton and BackButton. The map's `intelPackText` is reparented under the intel pack button. Its `backHighLight` starts hidden.

Buying needs something to carry it out. On the features object I add `SoldierSeparator`, which the paratroopers probably need to space out on landing. I add `Paratroopers` with a "Paratrooper" prefab tagged "SoldierParatrooper". I add `Airsupport` with a combination drop. The crate is a rigidbody box holding a larger trigger box with `AirdropItem`, a pickup effect and a "Collected" clip. I register it with the host under "Prefabs/CombinationDrop", presumably because some code loads it by that resource path rather than through the field. That still needs a look.

The HUD buttons then get `m.buttons` as their target. Their methods follow `InGameButtonsNew`'s names exactly, including the "GranadeButtonClicked" spelling, since a corrected spelling would match nothing. An `HQReminder` goes under the HQ button so that the blink reminder has somewhere to live.

Tests should pin down several behaviours. Escape opens the paused shop, and the `HQReminder` is present. Clicking an item adds it to the cart and updates Count and the total. Minus takes it back out. An item is refused when stock, availability or command points fall short. Buying spends the points, brings in paratroopers or drops the crate, and touching the crate gives its contents. Hiding the shop empties the cart. The map buttons open options and close the map. No exception should reach `Host.lastException`.